When a scene load is requested for a type that lacks UISceneNameAttribute, the load throws as it should, but the argument array passed with that request is still queued. The next controller to poll its arguments then receives those stale values instead of its own. This affects all three scene-loading paths. A failed load should leave no trace in the argument queue, so later scenes always get the arguments meant for them.

Each of the three scene-loading methods in this UI manager clears _currentSceneController, sets _currentSceneType, and pushes args onto _args before calling GetSceneNameAttribute. When the type has no attribute the method throws, but the array has already been pushed. A comment in the first method even describes this as intended: the array is left behind "for the next PollArgs". That is the bug. UIController calls UIManager.PollArgs in Awake so the arguments pair with the scene just created. If a failed load leaves an extra entry, a later controller probably pairs with the wrong array, or with an array that belongs to no scene at all.

The simplest fix is to move _args.Push(args) in all three methods so it runs after the null check on the attribute, just before the scene is actually loaded, and to drop the misleading comment. I considered popping the entry in a catch, but an exception-driven rollback is clumsier than never pushing at all. _currentSceneController and _currentSceneType are still assigned before the check, so a failed call still changes them. Fixing that is a separate question from the argument queue. A test should call each load method with a type that has no attribute and confirm the exception is thrown. It should then load a valid scene and assert that its controller's PollArgs returns exactly the arguments passed with that valid load.